The page-count logic in the print module can go wrong when there are few or no batches. When the batch count falls well below the first-page capacity, the computed total can come out too low, even zero. The header's serial-number field fails to print if the value contains brace characters. Drawing also leaves some GDI objects undisposed. The count should never drop below one page, any serial number should print as-is, and every drawing resource should be released.

Two places compute the page total as (cntBatch - CountOfFirstPage - 1) / CountOfOtherPage + 1. They then add one more page when cntBatch exceeds CountOfFirstPage. C# integer division truncates toward zero, so a small negative numerator such as the comment's 10-batch case still gives 0 and a total of 1. Once the numerator reaches -CountOfOtherPage or lower, the quotient becomes -1 or less and the total drops to 0 or below. With the capacities the comment implies, zero batches probably hits this. I'll clamp the numerator with Math.Max(0, …) in both places so they stay identical. I prefer that to special-casing cntBatch == 0, because it covers every underflow at once, and the 31-batch result of 3 does not change. I'll also correct the comment so it no longer credits (-6)/15 with giving 1 on its own.

The serial number is concatenated into the format string itself, so braces in prj.GetBasicString(2) would make string.Format throw. Passing the value as {0}, like the neighbouring 委托单位 line, fixes that. The cleanup at the end disposes the fonts and format but never TextPen or TextBrush. I'll dispose them there too, but I still need to check that both are created in this method and not used after it returns. Tests should check totals at 0 batches, at and just past CountOfFirstPage, and at the 31-batch case, and render a serial number that contains braces.